The unsupported V23 scripting API still refers to the old member names of the internal ScriptSelectionMode enum, such as SelectionId, SelectionIndex, SelectionRay and the SmartVariable_NoMesh and SmartVariable_MeshNeighor variants. The enum has been reworked elsewhere: the prefixed members are renamed and the SmartVariable sub-variants are gone. Because of that, this file no longer compiles. I want the API layer to map cleanly onto the current enum so that callers keep getting the same ScriptSelectionType values and the same insert-selection scripts. The file should also stop importing namespaces it no longer uses.

This file translates between the public ScriptSelectionType (SmartVariable, Index, Id, Ray) and the internal OblaLio.ScriptSelectionMode. It does this in three places. The first is the selection-script generation switch, which builds an InsertSelectionScripter for the Index and Id cases. The second is a mode-to-type converter, which currently folds SmartVariable, SmartVariable_NoMesh and SmartVariable_MeshNeighor into SmartVariable. The third is the reverse type-to-mode converter. All three still name the old members. Since the enum has been reworked, the references to SelectionIndex, SelectionId, SelectionRay and the two SmartVariable variants no longer resolve.

The fix is to point each case at the new names: Index, Id and Ray. I will drop the two SmartVariable case labels and leave plain SmartVariable mapping to ScriptSelectionType.SmartVariable. I could keep the old names alive with aliases on the enum, but that would preserve the clutter the enum rework is meant to remove. This file is the consumer, so it should follow the enum. The converter's behaviour for the surviving members is unchanged. Anything unmapped still falls through to the ArgumentOutOfRangeException.

One thing needs care. If any stored or serialized data holds numeric values of the removed SmartVariable variants, those values would now reach the throw instead of mapping to SmartVariable. I should check whether these modes are ever persisted before treating that as harmless. I also need to confirm that the remaining member values line up with what the rest of the codebase expects. The comment about GenerateScript running before Script is read stays true, because the call order in the Index case does not change.

I will also remove the unused usings for OblaLio.Application, Application.Operations, Document and Application.CircularReferenceDetection. I should verify that nothing else in the file depends on them; compiling will tell me. Other call sites across the project that use the old enum names probably need the same rename. Tests should round-trip every ScriptSelectionType through both converters and get the original value back. They should check that Index and Id selection still produce a non-empty script from InsertSelectionScripter. They should also confirm that an out-of-range value still throws ArgumentOutOfRangeException.